Saving a robot icon snapshot over an existing slot can corrupt the PNG. When the new image is smaller than the old file, the leftover bytes from the old file stay at the end. Each save should leave exactly the new image on disk.

The save routine in TakeIconSnapShot builds a path for ROBOT_ICON_SNAP_ plus the slot number. It opens a FileStream with FileMode.OpenOrCreate and writes the encoded bytes. OpenOrCreate opens an existing file without truncating it. The write covers only the first bytes.Length bytes, so a shorter PNG leaves the old file's tail in place, and the file length stays that of the old, larger file. Most decoders tolerate trailing data after IEND, but not all do, and it wastes disk space.

The fix is to use FileMode.Create, which truncates an existing file or makes a new one. That is simpler than keeping OpenOrCreate and calling SetLength afterwards. The stale comment describing the flaw goes away with it. The stream's disposal further down still needs a look, though it is unrelated to this fix. A test should save a large snapshot, then a smaller one to the same slot, and check that the file length equals the second byte array's length.